In the companion's project task list, every project group always shows a "New chat from this review" button under its tasks. It is there even when nothing is selected, when a task that is not a design review is selected, or when the selection belongs to a different group. Clicking it in those cases silently does nothing, which is confusing. The button should appear only under the group whose selected task is a design review, and stay hidden everywhere else.

The code that rebuilds the groups creates one ListBox per project key, and a childChat button below each. The button's Click handler already guards the action. It only raises NewChildChatRequested when _selected is a CompanionTaskKinds.DesignReview task contained in that group. Visibility is never tied to that condition, so every group shows a button that is usually dead. The guard is right, but the UI doesn't reflect it.

I want to keep the click guard as it is and drive IsVisible from that same predicate. The buttons are locals inside the rebuild loop, so I keep a list of each button paired with its group, snapshotted with ToArray. That way Contains runs against a fixed array rather than re-running the grouping. Buttons start hidden. The SelectedTask setter already walks _lists to sync selection, so right after that I set each button's visibility to "task is a design review and the group contains it". The paired list has to be cleared along with _lists and _groups.Children on every rebuild, or stale buttons from an earlier rebuild stay in it.

After the rebuild, the previously selected task is probably reapplied through the setter, which then re-shows the right button. That is worth checking. Edge cases: a null selection hides all buttons, and a review task appearing in only one group shows exactly one button. Tests should pin down that with no selection no button is visible, that selecting a non-review task hides all of them, and that selecting a review shows only its own group's button and survives a list refresh.